When a token's audience claim is a single JSON string such as "a" rather than an array, reading it back fails with "audience must be json string or array", even though that message itself says strings are allowed. Both the JSON-valued and string-valued audience getters should accept a plain string as well as an array, so single-audience tokens from other issuers can be read.

Right now GetClaimValue parses the stored audience and throws unless the result is Json.ArrayType. GetClaimStringValue does the same check and then requires exactly one element, so ["a"] yields "a" but the bare string "a" is rejected. The error text says "string or array", and the summary says these getters mirror SetClaim, so the array-only check looks like the piece that is out of step. I probably should confirm how SetClaim stores audience, but a string audience is a normal form in JWT-style tokens, so the getters should take it either way.

The smallest fix is to loosen the type check in GetClaimValue to allow Json.StringType too and hand back the parsed Json as it is. In GetClaimStringValue I return a.StringValue early when the parsed value is a string, before the array path, so the existing one-element rule for arrays stays as it is and ["a","b"] still throws. Other types, such as numbers or objects, keep the same exception. The XML doc comments on both methods need updating to match. Tests should check that "a" and ["a"] both give "a" from the string getter, that ["a","b"] still throws, that a number still throws, and that GetClaimValue returns a string-typed Json for a string audience.